Exporting the shown scans to CSV from the scan view (the 'o' key) produces a broken file when a scan's details contain a comma, for example a comment like "first, seen". The details row at the top then splits into extra fields and no longer lines up over each scan's pair of sample columns. Spreadsheet users should see exactly one header cell per scan, whatever its text contains. The grid export already handles this correctly.

The scan-view export builds its first line by joining each scan's GetDetailString with ",," and writing it raw. The data rows below are plain numbers, two columns per scan. The header is the only place free text goes out unescaped, so a comma, quote or line break in the details splits that cell. The grid export in the other form already handles this inline. A value holding a comma, quote or CR/LF is wrapped in quotes with its inner quotes doubled. I don't want a second copy of that rule to drift. So I'll move it into a small static helper on Global, CsvField, and call it from both places. The grid export keeps its current output, and the detail strings get quoted the same way. Values without any of those characters pass through unchanged, so existing exports of ordinary details stay byte-identical.

The test should drive the real path. Load a patient with two scans, one whose comment contains "first, seen". Select both and open ViewScans. Point its SaveFileDialog at a temp file, then raise 'o'. The header line split on ",," must give exactly two parts. The quoted part must end with C:first, seen and a closing quote, since the detail string probably ends with the comment. The first data row must still have four fields. Other dialogs that pop up are answered, with Save clicked where offered, and the temp file is deleted afterwards.